When the add-in restores an Excel workbook window's position and size, the window does not take the restore bounds it is given. It should end up with exactly those bounds, so that reopened documents come back where the user last had them.

The setter that applies restore bounds builds a WindowPlacement, sets its Length from Marshal.SizeOf and ShowCmd to ShowNoActivate, then calls NativeMethods.SetWindowPlacement on the window handle. The rectangle parameter is never copied into the structure, so NormalPosition stays at its default. Windows is therefore told to place the window at an empty rectangle, and the caller's bounds are silently ignored. The fix is to assign the rectangle to NormalPosition before the native call. I am keeping the single SetWindowPlacement call rather than switching to something like SetWindowPos, because placement is what carries restore bounds for windows that may currently be maximized.

The test should go through the public path. It loads the Excel host, writes and opens a workbook, gets the active document from ExcelApplication, sets restore bounds of (40, 30, 320, 240) on host.MainWindow, and asserts that GetWindowRestoreBounds returns the same rectangle. The getter probably reads NormalPosition back, but that still needs checking so the round trip means something.